When effects are force-deactivated while the player is playing the flute, the flute animation stops but the player stays frozen. Movement is still disabled after effects come back on and the button is released. Deactivating effects mid-flute should give the player control again.

In FluteControl, the branch that runs when InputManager.DeactivateEffects is set only does something if fluteAnim is true. It logs, clears fluteAnim and sets the animator's "Flute" bool to false. It leaves InputManager.DisableMovements alone, and the comment says so on purpose. Playing the flute sets that flag. The normal stop path probably clears it, but the forced path skips that path because fluteAnim is already false afterwards. So the flag stays set with nothing left to reset it, and the player stays locked.

The fix is to clear DisableMovements inside the same fluteAnim check, so it only changes when the flute was actually playing. That way the forced stop does not override a lock that some other system set. I also update the comment. The test grounds a player with the flute and holds R until movement is disabled. It then turns on DeactivateEffects and checks that the animation bool drops, releases R, turns effects back on, and asserts that DisableMovements is false after a couple of frames.